When the settings file names no AIS box serial port, or names one the machine's port list does not offer, the first port in the list is still treated as selected. Saving then writes an AisBoxSerialPort entry the user never chose, and PLS opens any port named there as the AIS box. Only a port actually chosen should be written, and a file that names none should stay that way.

When the settings are read, SelectedComPort is set to Math.Max(0, …) of the index in ComPortsAvailable of the entry starting with the saved port name plus a space. An empty or unmatched name gives -1, and the clamp turns that into 0, so the first listed port looks chosen. On save, the value at ComPortsAvailable[SelectedComPort] is written as AisBoxSerialPort without a check. So a file with no port gains one after a round trip. The only guard is the catch around the write, which keeps the file's port when the list is missing (no COM ports, or no WMI).

I'll treat -1 as "no port selected". Before the try block I set SelectedComPort to -1, so a lookup that throws still leaves nothing selected. Inside, I drop the clamp and keep the raw FindIndex result. On save I write AisBoxSerialPort only when SelectedComPort is 0 or more. With -1 the file's existing value stays, and nothing is added where there was none. The catch remains for an index that is out of range. The integration tab's combo box probably needs a look to confirm it accepts -1. The wizard test should assert -1 after reading a file with no port, and that saving does not create an AisBoxSerialPort entry.